When a workflow step reads its custom data row by record ID, the query used is the one defined on the transition/TELP object, not the one configured on the MPTE object that actually drives this step. Custom per-step queries are ignored, so the wrong data may be read. The step should use its own configured query.

In this workflow block the code builds an @ID parameter from IDRECO_UID. It runs SqlServerDriver.ReadCustomTable inside the current transaction and expects exactly one row in myDataTableQRYPRCDM. Right now the SQL text comes from theTELP.QRYPRCDM_SQL. That ties the lookup to the TELP-level definition, even though the object in scope that describes this step is theMPTE. So a query configured there never runs. I'll take the SQL from theMPTE.QUERY_SQL instead. Everything else stays as it is: the parameter list, the transaction, the error throw via ErrorMessageException, and the single-row check.

I still need to confirm that QUERY_SQL exists on the MPTE type. It must also expect an @ID parameter, and the columns read further down must match what that query returns. Other files probably change alongside this to populate or expose that property. If QUERY_SQL can be empty, ReadCustomTable will fail and throw. I should check whether that case needs a guard. A test should pin down that a step with a distinct MPTE query reads its row using that query, not the TELP one.